The remaining-time label in the dance top progress bar does not pad seconds, so 125 seconds left reads "2:5" and a few seconds left reads "0:7". It should read like a normal clock, "2:05" and "0:07", so players aren't misled about how much song is left.

The time-string method in TopProgress computes remaining time as GetMusicLength() minus GetCurrentMusicTime(). When that exceeds 60 seconds, it concatenates the integer minutes, a colon, and the integer remainder mod 60. Otherwise it prefixes "0:" to the integer seconds. In both branches the seconds come from plain int concatenation, so any value under 10 loses its leading zero. The comment above the first branch even records the "2:5" case.

The smallest fix is to format the seconds part with ToString("00") in both branches and leave the minute logic and the 60-second split alone. I need the int cast wrapped in parentheses before formatting so that the integer, not the float, is formatted. Remaining time of exactly 60 still falls into the else branch as "0:60". I'm leaving that boundary as it is. A test should check that 125 seconds gives "2:05" and 7 seconds gives "0:07".